The COM interop interfaces in the FCEngine namespace mark dispatch IDs with an alias, CustomMemberDispId, which is defined separately in every file as another name for DispIdAttribute. This is confusing and repeated in many places. The interfaces should use the standard DispId attribute directly, and the COM dispatch IDs must not change.

Each interop file opens with a using alias that maps CustomMemberDispIdAttribute to System.Runtime.InteropServices.DispIdAttribute. Members then carry CustomMemberDispId(n). Because the alias points to DispIdAttribute, the compiled metadata is already the plain DispId. The alias only adds indirection, and a reader may take it for a custom attribute with its own behavior. Every file already imports System.Runtime.InteropServices, so DispId resolves without any new using.

In this file I remove the alias and change the Batch property's attribute to DispId(1) and FieldsExtractionTrainer's to DispId(2). I keep the numbers and the MarshalAs return annotations. The getters here take their id from the property, as the comment says, so no accessor-level attribute goes in. The sibling files (IFields, IDataSets, IField and the field-value interfaces) get the same mechanical edit. A quick build, plus a reflection check that each member still reports the same DispId values, would confirm the dispatch IDs are unchanged.